When a comment change on the My Page screen fails on the server, the comment-change popup closes and the completion popup still appears, so the user is told the change worked. The completion popup should appear only when the server reports success.

Right now, once getReceiveData() returns a non-null dictionary, the coroutine casts receive_data_arr["result"] to bool inline. On success it destroys DataTranceiverPrefClone, clears the reference and calls ResetComment(selectCommentID-1) on MyStatusController. After that branch, whether or not it succeeded, it nulls the data, sends "Active" false to commentChangePopUp and calls DisplayCompletePopup(). So a failed request still ends with the completion popup, which is misleading.

I'll read the result once into a local isSuccess and use it for the existing branch and for a new condition around DisplayCompletePopup(). Closing commentChangePopUp stays unconditional, so the edit popup still dismisses on failure. The failure branch between the two visible parts of the method still needs a look, to see whether it already tells the user something or if failure now gives no feedback. A test should check that a false result closes the popup without calling DisplayCompletePopup, and that a true result still does both.